The touch-handling loops in TouchMover and similar scripts use opaque local names such as y, z and by for the touch, the ray and the raycast hit. This makes the input code hard to read and review. Descriptive names are wanted, with behaviour unchanged.

In TouchMover's loop, each entry of Input.touches goes into a Touch named y. A Ray named z is built from Camera.main.ScreenPointToRay, and a RaycastHit named by is filled by Physics.Raycast with a range of 1000. If the hit collider's gameObject is item1's gameObject, the code switches on y.phase. None of these names says what the variable holds, so anyone reading the phase handling has to trace back to see that y is the touch. I rename them to touch, ray and hit. Only the identifiers change: the same expressions, the same range, the same comparison against item1 and the same switch. The loop index x is a plain counter, so I leave it alone.

The same pattern appears in FireRate, Launcher and CameraIn, so I rename there too, for consistency across the input scripts. Nearby I also tidy a few other unclear locals, such as the clone in ShotgunAmmo, the acceleration magnitude in Prebacaj and the @switch variable in SetActiveObject. There are no new paths to test. The check is that the code compiles and that taps on each collider fire the same actions as before.